A hero who hops or flies into a crevasse and lands inside it is hit on every grounded frame spent there, not just once. With a one-hit barrier, that hop should cost the barrier and leave the hero alive, the same as walking in would.

Right now the crevasse keeps isPlayerFlying set once the hero enters airborne. The damage branch then fires on every grounded stay while that flag holds, and nothing in this branch ever clears it. So landing inside the hole deals damage on the first stay and then again on each stay after it. A barrier that absorbs one hit is used up at once, and the hero dies on the next frame. A grounded entry takes the other branch and damages only on enter, which is why walking in behaves.

The smallest fix is to clear isPlayerFlying in that branch, right before calling Damage(). The flying case then deals damage once. Later stays fall through with no damage, and a later grounded entry damages as usual. A separate "already damaged" field would also work, but it duplicates what the flag already tracks. I'll update the field's summary comment and the inline comment to say the first grounded stay consumes the flag. The test should give the hero a one-hit barrier, land it at the crevasse centre, and assert the hero is still alive with no errors.